Two cached managers misbehave. After settings are deleted, getting them for that account can still return the old values. Saving a practice can also change a list that a caller got earlier. Deletes should take effect right away, and earlier practice lists should stay as they were.

SettingsManager.Delete passes straight through to SettingsRepository.Delete and never clears lastRetrieved under mylock, so Get probably keeps serving the cached settings after a delete. PracticeManager.GetAll returns the live cache list itself. Any later save or delete that changes the cache therefore changes lists callers already hold. The fix for both is in the managers: Delete drops the cached settings under the lock, and GetAll hands out a copy of the cache on both return paths, not the shared list.

In this test file I pin down both behaviours. First, save settings with DepartureTime 45 and read them back. Then delete by the account's Id, and assert that Get returns null. Second, save one practice and take GetAll. Then save a second practice, and assert that the earlier list still holds only "Fysio Oost" while a fresh GetAll has two entries. The Single() call also fails if the earlier list was changed.